The alarm-level enum in ValsaRa now uses the names Inactive, Warning, Alarm, Overdue and Ok. This class still switches on the old member names, so it no longer builds. It needs to use the new names and keep mapping database alarm levels to alarm states exactly as before.

This code turns a nullable ValsaRa.DbAlarmLevel into an AlarmStateEnum. A missing level gives inactive. The quiet level returns early and leaves alarmState unset. Warning, alarm and overdue map one to one, and anything else falls through to ok. The switch still uses active_no_check, warning, alarm and alarm_overdue, which the enum no longer has. The other callers are moving to the PascalCase names, with Due becoming Alarm and OK becoming Ok, so this switch has to follow.

I only rename the case labels and keep the control flow. Inactive takes the early return. That matches the UserAlarm comment, which says Inactive leaves alarmState null. Ok still reaches the default path and becomes ok. I should still check that Inactive really replaces active_no_check in meaning and is not a different value. A test should cover each level plus null: null gives inactive, Inactive leaves the state untouched, Warning, Alarm and Overdue map to their states, and Ok gives ok.